The CDA МСЭ referral entity classes, such as CDA_MSE_REFERRAL_REGIME_DRUG, still sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and identify themselves with "PELVETEC."-prefixed entity strings. These entities are meant to belong to the AKUZ module. Each class should live in AKUZ's entity namespace, derive from AKUZ's base data object, and report an "AKUZ."-prefixed entity identifier, so the module owns them consistently. Imports these files no longer need should also go, so that they do not tie the classes to unrelated libraries.

Right now CDA_MSE_REFERRAL_REGIME_DRUG is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its entity string appears in two places: the public constant _Entity holds "PELVETEC.CDA_MSE_REFERRAL_REGIME_DRUG", and the parameterless constructor passes the same literal to the base. The sibling referral classes follow the same pattern: RESINSTR, RESCONS, RESLAB and PATIENT_IDENTITY_DOC; the NAME_REC_PROSTHESIS and NAME_HARMFUL_PRODUCTION ones share the namespace and base class but pass _Entity to the base. I'm moving them all to AKUZ, so I'll change the namespace, the base class and every entity string together in each file.

This constructor repeats the literal rather than calling base(_Entity), the way CDA_NAME_REC_PROSTHESIS does. That means both strings must be updated, or they will diverge. Switching the constructor to use _Entity would prevent that, but I'll keep the edit to a plain rename. The doc comments still say "PELVETEC.CDA_MSE_REFERRAL_REGIME_DRUG", and they will go stale. Rewriting generated XML docs across every file is a separate cleanup.

I'm also dropping the Expressions, PriteTra.Common.Querying, Recipe.Common and VCLib.Query usings, which I believe this file doesn't use. I should confirm that by building rather than assume it.

Elsewhere, AKUZDataObject has to exist with a constructor that takes the entity name. Any code that references PELVETEC.Entities.CDA_MSE_REFERRAL_REGIME_DRUG, or hardcodes the "PELVETEC." string, still needs a look. The metadata or registration that maps entity names to classes probably needs the AKUZ key as well.

A test should construct the class and check three things: that it is an AKUZDataObject, that the name passed to the base equals _Entity, and that _Entity equals "AKUZ.CDA_MSE_REFERRAL_REGIME_DRUG".